The "Version in Local", "Version on Remote" and "Version on WSUS" menu items each toggle one bit of a shared column rule, and any mix of the three columns can be on at once. Yet the values they use are named as if each meant "show only this column". That misleads anyone reading or extending the column code. It matters more now that the user's choice of shown columns is kept in the saved preferences. The bits should be named for what they are, one per version column, with the menu behaviour exactly as it is today.

In this form, UIConstants.ShowColumnItemRule is treated as a bit set throughout. Each menu handler does one of two things. When its item is being checked, it sets its bit with |=. When the item is already checked, it clears the bit with &= ~, but only if GetViewColumnNumber() reports more than one visible column, so the last column can never be switched off. GetViewColumnNumber simply counts the set bits. The WSUS bit only counts when Validator.IsAuthorized() is true. When the user is not authorized, the rule is assigned outright to a single bit (local or remote), and the form's setup forces local-only when more than one column is on. Two later spots also clear the WSUS and remote bits under the same more-than-one guard.

The problem is the names ONLYSHOW_LOCAL, ONLYSHOW_REMOTE and ONLYSHOW_WSUS. They read as exclusive modes, but almost every use ORs them together or masks them out individually. Only the unauthorized branches use one of them as "only this". The new Preference entity now carries a ColumnItemRule whose comment describes it as the bits of the shown version columns, referring to them as UIConstants.Show*Column. So the code that reads and writes the rule here should use the same vocabulary as what gets persisted.

I'm going with a straight rename of every use in this form to ShowLocalColumn, ShowRemoteColumn and ShowWSUSColumn. The alternative is to keep the old constants as aliases beside the new ones. That leaves two names for the same bits and invites the mixed usage I'm trying to get rid of. The logic stays untouched. The guards, the IsAuthorized checks, the forced single-bit assignment and the RefreshDynamicTab calls all remain exactly as they are. Only the identifiers change, which keeps the review small and the behaviour easy to confirm.

The new constants must keep the old bit values. ColumnItemRule is saved, and any value written under the old names has to decode the same way. That is decided where UIConstants is defined, and I still need to check it there. The saved rule is documented as 0 when never saved. A rule of 0 would make GetViewColumnNumber return zero and leave all three items unchecked. Whatever loads the preference probably needs to substitute a sensible default rather than hand 0 to this form. That is outside this file, but it is worth confirming. One more case: the WSUS bit can stay set while the user is unauthorized. The count ignores it, and the setup only checks the WSUS item when authorized, so a stale bit there stays harmless.

Other code almost certainly reads the rule too. ucAvailable's RefreshDynamicTab probably decides which version columns to build from it. Every remaining reference to the ONLYSHOW_* names across the project has to be moved over, or the old constants removed only once none are left. A search for the old names should come back empty before the old definitions go.

Tests should pin down that behaviour is unchanged. Checking an item sets exactly its bit and leaves the others alone. Unchecking clears only that bit, and only when more than one column is visible. The last visible column cannot be unchecked. An unauthorized user ends up with local-only after setup, and with exactly the chosen single column after toggling. GetViewColumnNumber excludes the WSUS bit when unauthorized. A saved rule round-trips through the preferences with the same bits set.